The load factor table in the AASHTO load reports still tags its columns with the old BentleyDataTypes values, while the rest of the AASHTO connection design code is moving to the platform's Core data types. Eta and the minimum and maximum factors for DC1, DC2, DW, FSW and LL are plain ratios, but they are not marked as dimensionless in the report. These columns should use the same data types as the rest of the reporting, and the factors should be reported as unitless numbers. Column order and the localized Description header must not change.

Today the nested row class exposes a string Description and eleven double properties through DataTableColumn attributes, at indices 0 through 11. The Description header is a key, REPORT_SCR_00000323, that is looked up in AASHTOStrings. Every numeric column is tagged BentleyDataTypes.Double. The Core library, Bentley.SXPlatform.Core, now supplies the data types that the equation classes use when they format values with ToSmartString. This table is one of the places still on the older type set. The sibling load file is being moved over in the same way, so these report rows should not be left on a different vocabulary.

The semantic question is what each column is. Eta is the load modifier, and the min and max entries are load factors applied to component and live load effects. They have no physical dimension. The right tag is therefore DataType.None, the same choice the new equations make for γ and the filler reduction factor. I do not want to reach for a numeric type that carries a unit category. I want the report to print bare numbers, with no unit label and no conversion when the user switches unit systems. Mapping Double one-to-one onto some generic "double" entry in the new enum would keep the old ambiguity about whether a unit is implied, so None states the intent more clearly.

Adding the new using directive brings another namespace into scope inside AASHTOConnectionDesign.Loads. To keep the typeof argument for the language strings from depending on how name lookup happens to resolve, I will qualify it from the root with global::. That qualification does not change which type is meant. It only makes the reference independent of the usings. The using System line and the column indices stay as they are, so the order of report columns is unchanged.

Elsewhere, the companion load file needs the same migration. Its moment columns, Mu33 and Mu22, should become moments rather than a force or an XZ-specific moment. That reads as a correctness fix as well as a rename. I still need to search the project for any remaining BentleyDataTypes references in attributes or formatting calls so the old type set can be dropped cleanly. I also need to confirm that the DataTableColumn constructor accepts the Core type in every overload used here.

A test should build this table from a known set of factors. It should check that the headers still appear in index order, with the Description header resolved through the AASHTO strings. It should also check that each factor prints as a plain number with no unit suffix, and that switching between unit systems leaves those values untouched. A similar check on the companion table should confirm that Pu is shown as a force and both moments are shown in moment units.